The settings page in MainWindow builds its update card from locals with one-letter or vague names: `u` for the update snapshot and `check` for a button that can do more than check. Similar terse names appear in the vault, health, settings and master-password windows. These names make the UI code harder to read and review. They should become descriptive, with no change in behaviour.

In MainWindow the settings build takes a snapshot of `_shell.Update` into `u`. It uses that snapshot to make a button whose label comes from `UpdateView.ButtonText`, whose click runs `UpdateActionAsync(u.ButtonAction)`, and whose visibility depends on `ButtonAction` not being `None`. It also sets the auto-download checkbox's checked and enabled state. The button is called `check`, but its action is whatever `ButtonAction` holds, so the name misleads. I'll rename them to `update` and `updateButton`. That covers every use, including the card's `UpdateView.Text` call and the `Ui.Row` holding the button and checkbox.

The lambda closes over the snapshot on purpose, as the comment about rebuilds says. Renaming keeps that capture unchanged. The same cleanup goes into the other windows. In HealthWindow, `r` becomes `result` and `h` becomes `report`. In VaultSettingsWindow, `formError` becomes `autoError` so it pairs with `clipError`. In ChangeMasterWindow, `cur` and `nw` become `currentCreds` and `nextCreds`. EntryEditorWindow drops a redundant copy of `suggestion`, and VaultMainPanel returns its TextBlock directly. None of this changes logic, so I don't plan any new tests. The existing build and tests only need to pass unchanged. I also need to check that no new name shadows another local in the same scope.